The material label formatter in the rendering view models still switches on old MaterialType names such as RoundBar, RectangularBar and ChannelMC. The MaterialType enum has been consolidated, and the other formatters and builders now use the shared names. This formatter needs to label round bars, rectangular bars and channels under the current names so that it compiles and shows the right sizes again.

Today this switch formats labels for RoundBar, RectangularBar, Angle, ChannelMC, PipeSplit, TrapzoidalTube_Open, IBeam_Closedd and Square. Any other type falls to a default that shows the type code and the ID. The other view models and the profile factory now use the consolidated names: SolidRound, Bar, Channel, Hollow, Plate, WideFlange, Pipe and Tee. So most of these old names probably no longer exist, and this file will not build until it catches up. I map each case by meaning. RoundBar becomes SolidRound and keeps the "Ø{Width}" label. RectangularBar becomes Bar and keeps Width×Height×thickness. ChannelMC becomes Channel and keeps the four dimensions, web and flange included. The Angle case already uses a current name, so I leave it alone.

PipeSplit, TrapzoidalTube_Open, IBeam_Closedd and Square have no clear match among the consolidated names. I drop those cases instead of guessing at one. Any type they would have covered now falls to the default "code ID:{ID}" label, which stays the same. Renaming them onto Hollow or WideFlange could give a wrong size format. If a current type ought to get a size label here, that is a separate change.

A test should check three labels. SolidRound should give "code Øwidth". Bar should give width×height×thickness, using the merged thickness. Channel should give all four dimensions. It should also check that a type with no case here, such as Pipe, falls back to the ID label.